The touch resizing behavior in Wintellect.Touch does nothing after it is attached to an element: pinching does not scale it and dragging does not pan it. It should respond to touch manipulation, without fighting another behavior on the same element that already handles manipulation.

Right now the class has an OnDetaching override, which probably unhooks from _manipulationBehavior, but nothing ever sets that field or subscribes to it. So the ManipulationStarted, ManipulationDelta and ManipulationCompleted handlers never run. I'll add OnAttached. It looks in Interaction.GetBehaviors(AssociatedObject) for a Manipulate2DBehavior and reuses one if it is there, so two manipulation processors don't both react to the same fingers. If none exists, it creates one. I add the new one through AssociatedObject.Dispatcher.BeginInvoke rather than straight away, because the collection is probably still attaching this behavior at that moment and changing it then is risky. I subscribe the three handlers right away in both cases, so nothing is missed once the deferred add runs.

One edge case: when the manipulation behavior is shared, OnDetaching must only unsubscribe and must not remove it, since the other behavior still uses it. That needs a check. Tests should pin three things. A pinch scales the element. A drag pans it, with inertia continuing after release. After the resizing behavior is removed, a drag leaves the transform unchanged.